The small settings icon at the top of the entry form's panel is still a control with the designer's default name, pictureBox1, even though its click handler is already called pictureConfig_Click_1. The generic name says nothing about what the icon does. That makes the form code harder to read. It also makes tests that look the control up by name fragile and obscure. The control should carry a name that describes it as the configuration icon, used the same way everywhere. Its behaviour, image, position and size should not change.

In EntradaForm the configuration icon is the field pictureBox1. It is created in the designer method and given its image through resources.GetObject("pictureBox1.Image"). Its Name is set to "pictureBox1", it sits at 214,5 with size 16×17, and its Click is wired to pictureConfig_Click_1. It is then added to panel1's Controls. The handler name already says "config", so renaming the control to pictureConfig makes the control and its handler agree. I will leave the handler name with its odd _Click_1 suffix alone. Renaming it would widen the change for no behavioural gain.

The rename touches several places that all have to match. These are the field declaration, the construction, the designer comment block, the property assignments, the Name string and the panel1.Controls.Add call. The resource key is the risky part. GetObject now asks for "pictureConfig.Image", so the form's .resx entry has to be renamed to that key too. Otherwise the lookup probably fails at runtime, and GetObject returns null instead of the icon. I still need to check that the resource file carries the renamed key and that nothing else in the form refers to pictureBox1. The handler body and any code that toggles the icon are the places to look.

Tests find controls by reflection on the field name. The test that scans "20010000000012" and then clicks the config icon currently asks for Field<PictureBox>(form, "pictureBox1"), and it must ask for "pictureConfig" instead. After the click, that test should still confirm that SyncDB's threadingTimer is null and that the server log ends up containing the scanned code. That proves the renamed control is still wired to the same handler. A wrong field name would fail the lookup, and a lost Click wiring would fail the later assertions.